The order polling treats a reply with status 2 as a "closed" order, dropping it from the WeChat and Alipay polling lists and stopping the pay windows' timers. The server's order states are only waiting and paid, so that closed handling should go and polling should work on those two alone.

Right now, after `queryPurchaseOrder.Fire()`, this view model checks `IsClosed` before anything else. That is true when the code is Ok and `OrderStatus` equals the `Closed` constant (2). When it is true, the order id is removed from `WeChatOrders` and `ALPayOrders`, and the usual success and `OrderStatus == 1` handling follows. The same block sits in the other view models. Both pay windows also have an else-if branch on `IsClosed` that stops `payTimer`. All of this rests on a third state that the server's documented states (waiting, paid) do not include. So I am taking the closed concept out entirely rather than keeping the constant around unused. Once it is gone, a status other than 1 simply falls through to the unpaid path, and polling goes on.

The removal has to cover several places together: `Closed` and `IsClosed` in `NetQueryPurchaseOrder`, every caller, and the doc comment. The WeChat window's `Closed` handler that stops `payTimer` goes with this removal too. I still need to check whether the timer gets stopped somewhere else when the window closes. The test should feed only Waiting and Paid. It should pin down that the query string is `?sn=A1`, that each status is read back, and that a failed reply gives a non-Ok code while `OrderStatus` stays Waiting.